When every key indicator on a dashboard is deleted, a compound indicator that takes its member indicators with it leaves the bulk delete trying to delete those members a second time. That can fail, or leave the count wrong. Deleting all indicators should finish cleanly with zero indicators left.

The test sets up a dashboard with a compound indicator C1 (display type 7) that lists M_N as a member, and M_N is a hidden type-1 indicator. DeleteAllKeyIndicators probably walks a list of indicator IDs, or indexes, that it captures up front. Deleting C1 probably removes its member M_N too, so when the loop reaches M_N it is already gone. Depending on how the loop is written, that leads to a lookup on a missing indicator, an out-of-range index, or a skipped entry. The fix I want is for the bulk delete to check whether each indicator still exists before deleting it and move on if not. That is better than changing compound deletion to leave its members behind, because single deletes probably rely on that cascade.

I need to check how DeleteAllKeyIndicators iterates and what deleting a compound does to its members, both in the indicator list and in the MaxDashboards and Metrics state. The regression test should pin one thing: after the bulk delete, no exception is thrown and GetNumberOfKeyIndicators returns 0.